Asking an entry whether it opens a given RemoteApp program gives the wrong answer for full-desktop entries. An entry with no RemoteApp name never matches, not even when the caller asks about "no program", meaning the whole desktop. Full-desktop entries should match that query, with case still ignored.

IsRemoteApp now returns false whenever the entry's RemoteAppName is null or empty. It compares names only after that guard, using OrdinalIgnoreCase. So a caller that passes an empty or null name, meaning "the whole desktop, not a program", can never find an entry that opens the full desktop. The guard treats "no RemoteApp" as "never equal" when it should count as a value that can be compared. I will map null to empty on both sides and keep the case-insensitive comparison. Null and empty then count as the same, and both stand for the desktop. I will update the summary to say so.

One edge case changes on purpose. A null or empty argument now matches an entry whose RemoteAppName is null or empty, where before it matched nothing. Callers that pass an empty name while expecting no match probably exist and still need checking. Tests should cover four cases. Null against empty matches. Empty against empty matches. A named app against the same name in different case matches. A named app against an empty name does not match.